Cloning an ExternalCombCalibrationSetup gives a copy whose self-reference still points at the source object. Anything reached through the copy's self-view then reads or changes the original. The clone's self-reference should point at the clone itself, while the Algorithm reference stays shared.

Clone today calls MemberwiseClone and casts the result. That copies every field as-is, so m_ExternalCombCalibrationSetup1, which the object uses to refer to itself, still holds the source. Code working through the copy's self-reference ends up touching the original. The same pattern shows up in several sibling setup and parameter classes, such as DebugInformationParameters, AuxiliaryRealTimeSASetup, CompatibleSource and DANLBucketsParameters. Those get the same fix, so the behavior is consistent across the family.

I am keeping the copy shallow. The documented contract is that Algorithm is shared, and making a deep copy would change more than this bug needs. After MemberwiseClone, I only reassign m_ExternalCombCalibrationSetup1 to the copy and update the summary comment to match. This class has a single self-reference, which I assign unconditionally. That mirrors the unconditional assignment of the primary self-reference in the sibling classes. A test should check that the clone's self-reference is the clone, not the source, and that Algorithm is still the same instance.